The headless host's command console can click, tap, drag and press keys, but it cannot enter text into an input field, pick a dropdown option, or jump straight to a named scene. Scripted sessions therefore cannot fill forms or reach screens directly. Add both abilities and list them in the help text.

Right now the command switch covers run, click, tap, drag, key and screen, and any unknown word prints the help line. Nothing sets text, so a script can't fill a name box or choose a dropdown option. It also can't reach a scene like the level creator's without clicking through every screen before it. I'll add a "scene" command that calls SceneManager.LoadScene with the rest of the line. I'll also add "type NAME TEXT", which finds the object by its first word and uses everything after that name as the text. An InputField gets its text set and onEndEdit invoked, because game code probably listens there and not to each keystroke. A Dropdown gets its value set to the index of the option whose text matches.

Both commands run one Engine.Frame afterwards, the same as click and key, so the effects settle before the next command. If the object has neither component, or isn't found, a "!" message is printed, matching the other errors. One catch: a dropdown option that doesn't match gives index -1, and I'm not handling that yet. The help string has to list both new commands. Tests should check that the field text and onEndEdit arrive, that the chosen dropdown value is right, and that the active scene name changes.